Calling the check-in customer lookup without a logged-in session crashes with a null reference, even though the session is optional. The lookup should still run against the database, matching on ID the way non-Exteam logins do, so callers without a session get results instead of an exception.

Right now the keyword filter branches on userSession.LoginCompany == "Exteam". The comment above it says userSession must not be null on this path even though it is optional. That assumption doesn't hold: QueryCustomer_CheckIn can be reached without a session, and the property access then throws a NullReferenceException before any SQL is sent. I could require a session and throw a clearer error. But the parameter is optional, and the staff list already queries without one. So I'll guard the check instead, with userSession != null && LoginCompany == "Exteam". A null session then falls into the non-Exteam branch, which also matches on ID. Only Exteam logins keep matching on customer number alone. I'll rewrite the comment to say that calls without a session also match on ID.

Any other use of userSession further down this method probably needs the same look. For the test, I'll extend the existing no-session test so that CustomerDALHelper.QueryCustomer_CheckIn with Keywords "C1" throws a SqlException, not a null reference. That shows the call reaches the database.